In the bag, when a ticket is spent (for example on adding slots) while a different item is selected, the description panel switches to the ticket, whose count the server just pushed. The item the player picked, such as the Lord's chest, should stay described and used.

When the server pushes a new count for an item already in the collection, the update path in BagController (and its counterpart in the SLGLibrary window) calls UpdateItem and then RefreshItemDesc on that item unconditionally. So any count change, like a bag ticket dropping after btnAdd is confirmed, makes the pushed item the described one. This happens even though the player has another item selected in mLastItem. The description and what the use button acts on then drift away from the selection.

The fix is to keep updating the collection entry but refresh the description only when the pushed item is the selected mLastItem. I am not re-selecting anything, because the selection should simply stay put. Both controllers need the same guard. The test opens the bag with the chest described and spends four tickets on slots. It waits until GetItemCount(12030202) reaches 1, then asserts the name label still reads the Lord's chest.